The crop options editor has a "清除逐页裁切" button that throws away the loaded per-page crops, poster split or spread split and keeps only the four edge margins. It offers no confirmation or undo. The editor should only edit the left, top, right and bottom margins. Any other loaded settings should stay untouched and be reported in the status note, so they are never lost by accident.

Today `CropOptionsEditor` builds a `ClearPagesButton`. `ShowNote` enables it whenever `_loaded` carries `Pages`, `Poster` or `SpreadSplit`. Its click handler replaces `_loaded` with a fresh `PdfCropOptions` that copies only `LeftPoints`, `TopPoints`, `RightPoints` and `BottomPoints`, then refreshes the note. One click silently drops confirmed per-page crops bound to the source PDF, and nothing puts them back. I think that is the wrong job for a margin editor. Guarding the button with a confirmation would still leave a destructive action inside an editor whose other controls are plain text boxes. I would rather remove the control and keep the editor to its four margins plus an informational status line.

The work is small. I drop the property and its click handler, stop adding it to the panel, and remove the `IsEnabled` line from `ShowNote`. `ShowNote` then only sets `Status.Text` to the page count, the poster note, the spread-split note, or empty. The constructor still adds `Status` and calls `Load(null)`. `ClearPagesButton` is public, so any window or test that references it still needs a look. If clearing these settings is wanted somewhere, it probably belongs in another place. A test should load options with `Pages` set and check that the options come back with the pages intact and that the status text reports the page count.